The Chromium loader window's code no longer builds cleanly: its references to the CEF download-progress event are ambiguous inside the client's window namespace. It should build again and still show download progress while the browser engine installs, with repeated Loaded events never subscribing twice.

In CefLoaderWnd_Loaded I unsubscribe and then resubscribe CEF_DownloadProcessChanged on CEF.DownloadProcessChanged, so a second Loaded never attaches the handler twice. The short name is the problem. The code sits in GARLEZO.Client.Views.Wnds, so a bare CEF is probably looked up against the enclosing GARLEZO namespaces first. It likely binds to a GARLEZO.CEF namespace rather than the static class in GARLEZO.CEF.Shared, which would make the event access fail to compile. The related files show the same kind of cleanup: short Renders.WebItems.Kx references become GARLEZO.Renders.WebItems.Kx, and unused usings are dropped.

I could add a using alias or a global:: prefix. I'll spell out GARLEZO.CEF.Shared.CEF instead, to match how the other files are being fixed. The one thing to watch is that the -= and += lines both name exactly the same event. If they pointed at different things, the duplicate-subscription guard would stop working. A check should confirm that the window builds, that progress updates arrive, and that loading the window twice still runs the handler only once per event.